The parameter view has several faults. Editing a parameter whose current, original, min or max value contains a decimal point throws, because only whole numbers are accepted. Importing a parameter file fails when another program, such as a spreadsheet, still has it open. Reading a single row checks permission on the equipment rather than through the view's own check. In the refresh loops, a 16-bit parameter that follows a 32-bit one can be read with the wrong register count. Decimal edits, imports of open files and correct per-row reads should all work.

When a row edit ends, the handler parses OriginCurrentValue, CurrentValue, MinValue and MaxValue with int.Parse and then compares them to decide whether anything changed and whether the value is in range. Any of these strings can hold a decimal, for example a scaled parameter, and then int.Parse throws. I will parse all four with double.Parse. The equality check against the original value and the min/max comparisons keep the same meaning for whole numbers, and fractional values can now be handled too. A bad string still throws, and the comment should say so, since it describes the handler's real contract. An empty cell is a case I still need to check in the view model.

Both import paths open the file with a bare FileMode.Open. That asks for read-write access and shares only reading, so it fails when the file is already open somewhere else. These paths only call ReadToEnd, so read access is enough. I will open with FileAccess.Read and FileShare.ReadWrite, which lets another process keep the file open, even for writing. The line-break normalising and parsing that follow stay as they are. The stream and reader are still not disposed. That is outside this fix, but worth a later look.

The single-row read calls EquipmentManage.Instance.CurrentEquipment.CanReadParam() directly. The view probably has its own CanReadParam() that adds view-level conditions or guards against a missing equipment, so I will route this call through it to match the other read paths. I still need to confirm that the local method covers everything the equipment check covered.

In both refresh loops, quantityOfRefreshRegiste is shared across iterations. The 16-bit branch passes it to ReadValue without setting it. If an earlier 32-bit item set it higher, the next 16-bit item reads too many registers. Setting it to 1 at the top of the 16-bit branch, in both loops, fixes this without touching the 32-bit branches. A declaring the count inside the loop would be a larger change. Tests should cover an edit with decimal strings that returns early when the value is unchanged, an import while another handle holds the file open, and a refresh list with a 32-bit item followed by a 16-bit one, where the 16-bit read must request one register.